When a single data row in a report template is taller than the whole printable area, the report never gets past it. The page breaks before the row, the next page breaks before it again, and the same break is recorded a second time, so printing stops or fails instead of going on. A row that cannot fit on any page should still be printed on a page of its own, even if it overflows, and the rest of the report, including the closing section, should follow. Also, the template file should be closed even when reading it fails.

In the item loop of the page printer, every branch checks whether the current Y position plus the reserved space below (the footer height `wl`, the `<stop>` section near the last row, or `_EopY`) plus the item height `ile` exceeds `Printer.MarginBottom`. If it does, the loop records a break in `_EndOfPage` under `_rapCount` and leaves. That check does not care whether anything is on the page yet. A row taller than the page fails it on a fresh page too, so the same `_rapCount` is recorded again. With `Add` on what is probably a dictionary keyed by `_rapCount`, that is a duplicate key, and in any case there is no progress.

The fix I want is to let the overflow test trigger only when something is already on the page, and `licznikStrony > 0` looks like the right guard. I still need to check that it counts what is printed on the current page and is reset per page. The `ile < 0` case keeps breaking unconditionally, since that is a separate signal. I apply the guard to the plain footer check, to the `<eop>` check near the end of data, and to the non-EOP branch. I leave the "fits only without `<stop>`" branch alone. That branch prints the item first and moves `<stop>` to its own page via `_EopOn = 2`, so it does not leave the row stuck. I would rather not drop the check altogether, because rows that fit must still go to the next page as they do now.

Separately, the template loader's read loop calls `LoadSzablon` per line, and an exception there leaks the `StreamReader`. Wrapping the loop in try/finally closes it either way. A test should use a fake printer whose line height makes a two-line item taller than `MarginBottom`. It should drive `PrintPage` a bounded number of times and assert that every line of both items prints, followed by the `<stop>` text.